Asking the game to unlock an item that is already unlocked does nothing at all today, so the player-side unlock never runs on repeats. The unlock should always go through. The "You unlocked ...!" window should still appear only for items that were actually locked, and not when the caller is silent.

Right now the three-argument AvaaVaate asks pec.OnkoVaatettaAvattu first and returns at once if the item is already open. In that case pec.AvaaVaate is never called. That early return does two jobs: it suppresses the window and it skips the unlock. Only the first job is wanted. A caller such as a repeated donation probably relies on pec.AvaaVaate running each time. I still need to check what that method does besides setting the lock state.

I'll read the unlocked state into a local first, always call pec.AvaaVaate, and show the window only when the item was not unlocked before and hiljaa is false. Moving the window check before the early return would not help, because the skip would remain. The summary comment also has to change, since it currently promises to unlock only locked items. A test should check that a newly unlocked item, like the hat from hiring, shows the window once, and that a repeat shows no window while the unlock still runs.